The intro tutorial test doesn't test what a new player actually gets. It swaps in its own tutorial manager and makes up the server's quest status message itself. It then checks the script's blocking steps by reading the manager's internal index. It never checks that finishing the tutorial completes the intro quest, or what the server hears.

I want a test that logs a new player in against a real server and lets the game start the first tutorial the way it does in play. It should check only what is visible from outside:
- the telemetry the script sends, and its order
- the tutorial's start and end reports
- the intro quest ending up rewarded on both server and client

The current test throws away any existing TutorialManager and adds a subclass, ObservedTutorialManager, whose only job is to expose the first entry of tutorialInstances. It signs in a test player and runs one engine frame. It then builds an RxQuest_QuestInstanceStatusMessage by hand, marking as newly active every quest with an empty prereqQuestComplete, and passes it to OnQuestInstanceStatusMessage. Each frame it records scriptCommandIndex minus one whenever currentBlockingCommand is set and that step differs from the last one recorded. At the end it compares that list with the indices of commands whose IsBlocking is true.

That pins the manager's internal stepping, not the behaviour anyone depends on. The login message is the test's own guess at what the server sends, so if the server sends something different, the test still passes. It also stops the moment the script is inactive. It never asks whether the tutorial's end reached the server or completed the intro quest, and that is the outcome that matters for a new player.

I would rather start a whole session against an in-process server. That is probably a GameSession with Start, RunUntil and a Server exposing the player's state and the telemetry it received. With that, the login and the first quest activation come from the server's real path. The test first checks that main_story1_node1 names tutorial_intro as its tutorialOnActivate, so a data change shows up as a clear failure rather than a timeout. It then runs until the manager reports no active script and the server's introTutorialStatus says introTutorialCompleted. Keeping the manager subclass and feeding it the server's message was possible, but it would still tie the test to the manager's fields. The telemetry the script sends is already an ordered, visible trace of its commands running.

For order, I take the TutorialCommand_ReportTelemetry commands from the loaded TutorialXML and build the expected strings as the script name plus underscore plus eventName. I filter the server's tutorialreport events down to those strings and require the same sequence. Other reports can be interleaved, so filtering matters. The BEGINTUTORIAL and ENDTUTORIAL reports are only required to be present. Telemetry may arrive after the script ends, so I wait, with its own timeout, until at least the script's count plus two reports are in. The script must contain at least one report command, or the order check says nothing.

On the server side, the player's startedTutorials and finishedTutorials should each hold tutorial_intro exactly once. A duplicate start or finish report is a real bug a replay could cause. The server's rewardedInstances should contain intro_tutorial. On the client, I wait until IntroTutorialsCompleted is true and the quest's state is Rewarded, because the client learns this only after a round trip.

The harness itself has to exist for this to work. It needs a session that stands up the server, signs in a fresh player, pumps frames, and records telemetry as parsed JSON so fields can be read by the EVENT_TYPE name. How that harness keeps tests from sharing the single frame loop and local player, which the old comment warned about, still needs a look. The explicit teardown of the old manager goes away, so the session presumably has to take over that reset.